Site import today fetches only the start page and imports the links found on it that point to the site's host. It should instead scan the whole site from its start page, following links up to a page limit. Each page found, including unreadable or missing ones, should be reported so the import sees the full site.

The link processor interface is empty, so a site iterator has nowhere to hand the pages it fetches. Today the import fetches the start page, extracts its links and imports those on the host. That never goes past one page, and it never records pages that failed or are missing. I want the iterator to call the processor once per fetched page. It should pass the result (a fetch result, or an error result for a page it could not read) along with the link text the page was first found under. That text is empty for the start page.

I am passing IResultBase rather than only the successful text buffer. That way the scanner can tell NotFound apart from other errors and mark the page Missing or Error. I am documenting that calls come one at a time, so implementers like SiteScanner can add to their report without locking. The iterator still needs a check to confirm it really serialises those calls. Tests should pin down that missing pages get reported, that redirects update the existing entry, and that the page limit holds.